The Spark SQL AST builder code is full of redundant casts. Examples are `(SqlArgumentList)` on a builder's `Build()` result and `(object)` before a null check. They add noise to the code and hide the real types. They should be removed without changing any behaviour.

In the SetUnsetTags builder's Build, both the Origin.Copy path and the SparkEmit.Instance.SetUnsetTags path cast argumentList.Builder?.Build() to SqlArgumentList before coalescing with argumentList.Value. The builder's Build probably already returns SqlArgumentList, so the cast does nothing except make the precedence hard to read. The cast binds tighter than ??, so it applies only to the left operand. I drop the cast and wrap the conditional access in parentheses so it still reads as one operand of ??. The same cleanup applies elsewhere: redundant node casts in CreateBuilder, (object) before null comparisons, casts on Origin before Copy, and explicit delegate casts around the ref-returning lambdas in the slot getters.

The risk is that a removed cast was doing real work. It could have picked an overload, converted implicitly to Option, or, for (object), skipped a user-defined == operator. Dropping (object) means any overloaded == on SqlExpr or the keyword types now runs, so I need to check that those operators treat null the same way. Where the code relies on a conversion, as with the Option<SparkWithSerdeProperties> cast, I keep that cast. The existing builder tests should pin down unchanged results, including missing-member errors when a member is null.